In the credits screen's Arrange method, the local holding RenderBounds is named windowBounds. That suggests window coordinates, but it holds the control's render bounds, which is misleading next to the real WindowBounds elsewhere in the views. The local should be renamed so the name matches what it holds. Layout must not change.

Arrange copies RenderBounds into a local called windowBounds. It then takes that local's Center as rootCenter and places _titleLogoImage at x 360 and at the top of those bounds plus 100. The name is wrong, because the value is the render bounds and not the window bounds. Sibling views use WindowBounds and RenderBounds side by side, for example when placing the blur and banner views, so the loose name invites someone to mix the two up. I'm renaming it to renderBounds. The same rename and similar one-letter or vague names (poi, Rect, b, d) are being cleaned up in other views at the same time.

This is a pure rename. Nothing else in the method uses the local, so only these three lines change, and the positions of the scroll view and credits layout stay the same. No behaviour changes, so no new test is needed beyond a quick check that the credits screen still lays out the way it did before.